The struct and enum type checks in ConversionContext reach the user-code type table through an opaque class name, `_g2500`, which says nothing about what it holds. Renaming that class to something readable is wanted across the converter, so that this lookup and its many callers can be understood and maintained.

Right now `IsStructType` and `IsEnumType` ask `_g2500._g2258` whether the name is a user-declared struct or enum. If it is not, they fall back to `TypeRegistry.Instance.IsKind` with `DotNetStructType` or `EnumType`. The holder class `_g2500` is clearly the table of symbols from the user's own code, so I'm renaming it to `UserSymbolTable`. This fits the other readable names going in, such as `SymbolTableBase` for `_g1635`, `MemberTracker` carrying `TypeReferenceContext`, and `ConvertedTypeDetails`.

This is a pure rename. I keep `_g2258` and the `TypeRegistry` fallback exactly as they are, and the `||` order and behaviour stay the same. Every other reference to `_g2500` has to move too, for example the using-metadata code that calls `_g2258._g1655`. A leftover reference would stop the build, so a clean compile is the main check. The existing conversion tests should pass unchanged.